Near the map edges, terrain linking and fall-path generation go wrong. When the search for a neighbouring cell runs past the left or right edge, it either reads a cell from the wrong row or throws an out-of-range error on the cell array. Separately, the computed fall start and end X positions are clamped against the map's cell count instead of its world width, so most falls collapse toward the far left of the map. Edge cells should be skipped cleanly, and fall X positions should stay anywhere within the map's real width.

The cell lookup builds a flat index as cellY * Map.cellSizeWidth + cellX and reads Map.CellArray straight away. The only guards are checks on the result: null, same terrain, or a type other than Land or Vertical. In the search that steps cellX upward, nothing stops cellX from reaching cellSizeWidth. The index then wraps to the first cell of the next row, so a cell on the opposite side of the map is treated as a neighbour. On the bottom row it runs past the end of the array. The downward search has the mirror problem: a negative cellX wraps back to the previous row, or goes below zero at the top. An index check alone cannot catch the row wrap, because the wrapped index is still in range. So each search needs its column bound checked: cellX >= cellSizeWidth for the upward one and cellX < 0 for the downward one. Each also needs index < CellArray.Length. A cell that fails is skipped with continue, the same as a null or unsuitable cell.

The fall computation works in world positions, with offsets like 384, 288 and 128. Yet it clamps X with Math.Min(x, Map.cellSizeWidth - 1), which is a cell count. Almost every fall is pinned to a tiny X. The upper bound should be the position of the last column, so I'll convert that index with Convert.ToPositionX((short)(cellSizeWidth - 1)) and use it in all three clamps: the initial toPositionX and both values after the 128 shift. The lower bound of 0 stays as it is. The short cast is probably fine for realistic widths, but it is worth a look.

Tests should put terrain in the first and last columns and check two things: no exception, and no link to a cell on another row. A fall starting near the right edge should end near the right edge, not near zero.